The game scene has no music or sound-effect objects, so the volumes a player sets in the menu's Audio settings never reach anything in the game. The game scene should play looping music at the chosen music volume, and its effect sources should use the chosen SFX volume.

Today the game scene's setup builds managers and physics helpers but nothing that carries audio. MusicScript and SFXScript exist, but no object in the game scene hosts them, so the menu's volume sliders affect nothing there. I want a small helper in the scenes class that builds a "Music" object and an "SFX" object, and the game setup should call it before its extras. The "Music" object gets a looping AudioSource with a clip and playOnAwake off, because MusicScript is meant to start playback itself, probably after a delay. The "SFX" object gets two AudioSources plus SFXScript, so I can check that every source on it takes the volume, not just the first.

SFXScript currently assumes a Settings object exists. I will make it return early when there is none, so the game scene can also be started on its own without the menu. Separately, the menu buttons' isClicked flags need clearing each pass, or a single click gets handled more than once. The test should walk the whole path. It sets two different volumes, goes back out and presses Play. Then it checks that the music is not yet playing at first, that it starts later at the music volume, and that both SFX sources carry the sfx volume.